The game-over screen for a level still depends on the Boo runtime helper library. Its only use there is to turn the last completed percentage into a string for the "Completed:" line. The other GUI scripts are being moved off that dependency at the same time, and this file should follow so the project no longer needs it. The score panel must look exactly as before: the completed percentage followed by " %", drawn right-aligned in the same place and color.

In this game-over screen's score panel, the "Completed:" value is built by passing player_controller.s_last_completed_percentage through RuntimeServices.Coerce(..., typeof(string)) and then appending " %". That call is the only reason the file imports Boo.Lang.Runtime. The neighbouring lines already format their numbers with Convert.ToString, so the Boo helper is out of place here. I am removing the same dependency from gui_shop, gui_pause_menu and globals, where RuntimeServices.op_Addition and the equality helpers become plain C# operators.

The simplest replacement is to let C# string concatenation do the conversion: s_last_completed_percentage + " %". I could also use Convert.ToString to match the lines next to it. Concatenation is shorter, though, and it is how the other files are being rewritten. For a numeric field both routes end up calling the value's ToString. The one thing I need to confirm is the field's declared type. If it is a float or double, the text should come out the same as the coerced string did. If it turns out to be an object or a nullable value, a null would now give just " %" instead of whatever Coerce returned, so I will look at the declaration in player_controller.

After this, the file should have no remaining reference to Boo.Lang.Runtime, and the using line can go. A project-wide search for RuntimeServices will show whether the reference can be dropped from the build entirely. To test it, I would set s_last_completed_percentage to a whole number and to a fractional value. The rendered label should read, for example, "75 %", with the same formatting it had before.